The goal-scored test in MatchInProcessTests reads the menu chat through its own inline reflection and tag-stripping code. StatsJobTests already has the same helper as a private method. The test should use that single shared helper so the two suites cannot drift apart in how they read chat.

Today the own-goal test in MatchInProcessTests gets the private chatTextArea field of MenuGame by reflection, using Instance and NonPublic binding flags. It casts the value to a string, strips colour tags with a regex, and then checks the Polish goal message. StatsJobTests has a Chat() method that does the same thing, with Public also in the flags. Because that method is private, the other test class has to copy the logic.

I'd rather reuse the existing helper than add a third copy or move it into a new utility class. Making StatsJobTests.Chat internal and giving it a short comment is enough, since both test classes probably sit in the same assembly. One small difference: Chat() reads through GameManager.instance instead of the local gm. That should be the same object, but it's worth a quick check. The assertion text stays exactly the same, so the test still checks the same message.